Each time a level-selection button is pressed, a new material is created and never freed, so repeated presses keep piling up material instances. Pressing and releasing should leave the button as it was and leave nothing behind. That keeps memory stable across long menu sessions.

Today, when Onoff is 1, the code stores the button's scale and shrinks it to 0.8. It then clones the current sharedMaterial into save and clones it a second time into newMat, darkened by 0.2 on r, g and b. newMat is assigned to the button. On release the scale is restored and save is assigned back. Neither the darkened clone nor the replaced shared material is ever destroyed. Every press leaks two materials, and after one cycle the button no longer shares the asset material.

My fix is to keep a plain reference to the original sharedMaterial in save instead of cloning it. On release, I destroy the current sharedMaterial only if it differs from save, then put save back. I considered destroying save itself instead, but that would destroy the asset material. The inequality guard protects against a release with no matching press.

The same pattern needs the same fix in SuperWeapons and StartScript. A test should press and release repeatedly and check two things. The material count must stay flat, and the original material must be back on the button after release.